The widget in Weldalio.Widgets subscribes an anonymous lambda to the static VeldaFenManager.OnEntryNeedTips event and never unsubscribes. Because the manager is static, it keeps every widget instance alive after it leaves the visual tree. Those dead widgets still react when tips are requested. The handler should be attached only while the widget is loaded, so unloaded widgets can be collected and stop responding.

Right now the constructor attaches a lambda to VeldaFenManager.OnEntryNeedTips. The lambda captures this and InnerTradeSwitch, and because it is anonymous it cannot be detached. The static event therefore holds the widget for the whole life of the process. Whenever tips are requested, every widget ever created runs the popup logic, including the visibility check on InnerTradeSwitch. To fix this I turn the lambda body into a named instance method, ShowInnerTradeEntryTips, so the same delegate can be added and removed. I subscribe in Loaded and unsubscribe in Unloaded. Tying it to Loaded/Unloaded rather than to a dispose call fits WPF, where controls are reattached without being recreated.

Loaded can fire more than once, for example on reparenting. Before each subscription I remove the handler first, so it is never registered twice. If the control is already loaded when the constructor runs, Loaded may not fire for that load, so I subscribe right away under the IsLoaded check. The plugin class has the same lambda and gets the identical treatment. A test should load, unload and reload a widget. It should then check that raising the event shows exactly one popup, and that after unload the widget is not referenced and does nothing.